Window message numbers such as WM_KEYDOWN and WM_CHAR can be reached through several different holders: a constant on WndApiHelper, a nested Messages enum, a separate Msgs enum and the WndMessages class. Call sites mix these forms and need casts. One consistent source is wanted for clarity and easier maintenance.

In this control, the up/down handler and the keypad-letter handler both call WndApiHelper.SendMessage. They pass the message as (uint)WndApiHelper.Messages.WM_KEYDOWN and (uint)WndApiHelper.Messages.WM_CHAR. That nested enum, the WndApiHelper.WM_KEYDOWN constant and the Msgs enum only echo the values held in WndMessages. So the same number has four spellings, and the enum forms need a cast to fit SendMessage's uint parameter. I'm keeping WndMessages as the single holder, because its members are already uint constants and go straight into SendMessage with no cast. I'm dropping the aliases rather than keeping the enum, since an enum would keep forcing casts.

Once the aliases are gone, every use of them has to switch to WndMessages, or it no longer compiles. That covers other forms, controls and tests, so a full build is the check for leftovers. A literal like 0x102 can stay. The existing tests should still pass once switched to WndMessages, with the grid moving two rows and TextChanged firing, since the values themselves don't change.